The headless player's game data has only one world, "meadow". Screens and features that only matter when there is more than one world never get exercised: the world select screen has just one entry, and anything tied to a next world to unlock has nothing to point at. I want the Main scene's data to hold two worlds, "meadow" and "forest", each with the same few levels and the same two cars. Each world's level scenes should load by the name the game builds from its prefix. A player typing commands should be able to go from the start screen through world, car and level selection.

Today `Scenes.register` loops over the level numbers and registers "meadow Level 1" up to `levels`. Each entry is a closure that captures `number` and calls `level(number)`. `main` builds a single `WorldBinding` through `world(cars)`, and that helper hard-codes "meadow" as the asset name and the `_prefix`, and uses "world-meadow" and "Meadow" for its IAP data. So there is exactly one world, and everything about it is fixed to that one name. The level scene itself seems to be built the same way whatever the number: the setup places a start position and a finish and never uses `number`. The parameter only forces the capture dance in the loop.

I will keep one list of world names and use it in both places, so the registered scene names and the worlds in the game data cannot drift apart. `register` will loop over worlds and level numbers and register `"{world} Level {i}"` straight to a parameterless `level`. `main` will map each name through `world(name, cars)`. That helper will take the name for the asset, the `_prefix` and the IAP id "world-" + name. The IAP title becomes the bare lower-case name rather than "Meadow". That is a visible change in what the store data says, but it is harmless for a headless harness. Both worlds share the same `cars` array and the same `levels` count. I also need to check that `System.Linq` is imported for `Select`. I chose a list of names over copying the world construction, because a copy would make adding a third world a second edit.

In the player, the boot sequence moves into its own method. An `ArgumentException` from a bad name then prints just its message instead of a full trace. A process-level test should drive the player through the consent and age gates and check that the second boot skips them. It should race to the finish, then press through World Select, Car Select and Level Select in order. It should also check that notifications 2 and 3 are scheduled; the second probably depends on there being another world to offer.